Several opaque 16-byte native structs in the Std namespace still carry numbered placeholder names such as Block16_07, Block16_15 and StdBlock16_25. That makes signatures like the map/set head initializers and the alloc-pair casts hard to read, and easy to mix up: nothing tells you which tree or alloc pair a pointer is meant to be. They should be named after the container they back, so each helper's parameter type says what it expects.

Today the head initializers take numbered blocks. InitializeIndexPlusPickMapHead takes Std.Block16_15*, InitializePickPlusIndexMapHead takes Block16_16*, InitializeElementIdPlusIndexMapHead takes Block16_08*, InitializeIndexPlusElementIdMapHead takes Block16_142*, and InitializeElementIdSetHead takes Block16_07*. CastIntSetAllocPairToNodeAllocView takes StdBlock16_25*. Each initializer writes the allocated head pointer into the first eight bytes of the block. Each is a distinct empty 16-byte NativeCppClass struct. Only the numbering links it to its container, so a reader has to trace call sites to learn that Block16_15 is the IndexPlusPick map tree.

I'll rename the structs where they are declared, not add aliases or wrapper types. The names follow the families already used elsewhere, like IndexPlusPickMapRef and IndexPlusPickMapComparePair. The trees become IndexPlusPickMapTree, PickPlusIndexMapTree, ElementIdPlusIndexMapTree, IndexPlusElementIdMapTree and ElementIdSetTree. The alloc pairs become names like IntSetAllocPair and IndexPlusPickMapAllocPair. Layout attributes and size stay as they are, so the native interop is unaffected. This is purely a type rename; the function bodies keep the same casts.

Every use of the old names has to move too. That includes the Convert* helpers in the other partial Module1 file and the compare-pair and alloc-pair cast helpers. Their doc comment also needs its leftover "Bnx" wording fixed. Some numbered blocks such as Block16_34 and Block16_27 are not being renamed now, so I'll leave them. A clean build is the main check. A small test could confirm that an initialized head reads back as a non-null pointer, and that each renamed struct still reports size 16.